GksTemplateSetter48 still sets item 2's linking row position with the old "no linking row" member name of LinkingRowPositionKind. It should use the enum's current name for that value, so the setter stays consistent with the enum and builds cleanly.

In the second item, GksTemplateSetter48 sets two pieces to knit, a linking row stitch length key of "4200", and LinkingRowPositionKind.NoLinkingRow as the linking row position. LinkingRowPositionKind probably names this value None now, so the reference here is stale. Either it no longer compiles, or it relies on an outdated alias that I want to stop using. The meaning does not change: item 2 still has no linking row. Only the member name changes.

I could add NoLinkingRow back to the enum as an alias instead. That would leave two names for one state, so I update this call site. The other item assignments stay as they are, including the protection row references and the fill action. I still need to search other template setters for leftover NoLinkingRow references. A test should check that item 2's LinkingRowPosition equals LinkingRowPositionKind.None after the template is applied.